In the device query target dialog, a port above 65535 is not caught. When adding a custom query target, it gets past the port check and then fails when the endpoint is built. When adding a receive port, it is accepted without complaint. Both should be refused with the same "Invalid Port" message that port 0 gets, and the message should name the port the user entered.

The port text boxes return a uint. For the manual query target, the only guard is `targetPort <= 0`, and for a uint that only rejects 0. The comment before the IPEndPoint constructor notes that it throws ArgumentOutOfRangeException for ports above 65535. So an entry like 70000 passes validation and then throws instead of showing a message. The receive-port handler checks only `port == 0`, so a port out of range probably goes into the list unchecked. Its message text is also hardcoded to "Port 0".

I'll extend both checks to reject anything above IPEndPoint.MaxPort. I use that constant rather than a literal 65535 so the limit comes from the same source as the constructor's own range check. Catching the exception instead would leave the receive-port path unguarded and would lean on exception handling for ordinary input. With the check in place, the comment about the constructor throwing no longer applies, and the "only rejects 0" comment becomes wrong, so both go. The receive-port message should now include the actual value. The dialog test should enter 70000 in both the target port and receive port fields and expect "Invalid Port", and the test name should reflect the new case.